The game-play code that spawns the boss, its blood pips, items and floor tiles casts the result of every Instantiate call to GameObject with "as GameObject". That cast is redundant noise and makes the spawning code harder to read. The cloning should read cleanly with no change in behaviour.

In the boss setup, Instantiate(m_BossPrefab) and Instantiate(m_BloodPrefab) are each followed by "as GameObject". The other spawning sites in M_GamePlay do the same: CreateItem and the floor loop over m_Floors. m_BossPrefab and m_BloodPrefab are probably declared as GameObject, and CreateItem takes a GameObject prefab. If so, Unity's generic Instantiate<T> overload already returns a GameObject, so the cast does nothing. I drop the cast and leave the parenting, positioning and GetComponent calls alone, because the spawned objects and their setup should stay exactly as they are. I prefer this to switching to an explicit Instantiate<GameObject> or to parenting through the Instantiate overload that takes a parent, since both would change more than the cast.

The one thing to confirm is the declared type of each prefab field. m_Floors needs to be a GameObject array. If any of these fields were typed as UnityEngine.Object, removing the cast would break compilation rather than behaviour. A build is the real check here. A quick play test should still show the boss, a row of n blood pips centred on the bar, items and the 9×9 floor grid.